The ELT info struct has a public field named Synchonic_Status, which misspells "Synchronic". The name is hard to search for and looks wrong to anyone reading it or writing tests against it. It should be spelled correctly everywhere it is used, with no change in behaviour.

The status struct exposes Synchonic_Status as a public byte. The receive handler fills it from Comm_rx_buffer[25], right after reading the two Actual_Sequence bytes. The typo has no effect at runtime, but it is a public member, so every reader has to match the misspelling. The UI test for the sync toggle already polls the field for 1 and then 0. I want to rename it to Synchronic_Status. I'm not adding a correctly spelled alias next to it, because two fields for the same byte would confuse readers and could drift apart.

The rename is mechanical. I change the struct declaration and the single assignment, and I keep the buffer index at 25. Every consumer has to move to the new name at the same time. The sync test's two UntilUi checks are the places I know about. Other references, including any UI binding or reflection by string name, still need a search, since the compiler won't catch those. The existing sync test should then cover it: it should still see the status go to 1 and back to 0.